In the activity calendar view model, the per-day list of activity names is held in a local variable called `tmp`. The name says nothing about what the list holds, which makes the calendar-building loop harder to read and maintain. Rename it to something descriptive. Behaviour should stay exactly the same.

The loop builds each `CalendarDay`. For every date it formats a yyyy-MM-dd key. It then takes the matching list from `response.Data` when the date falls in `displayedMonth` and the key exists. Otherwise it uses an empty list. Each name in that list becomes an `ActivityItemVm` that carries `_allowNavigationToAuditLog`. The list is stored in a local called `tmp`, which hides the fact that it holds the activity names for that day. I'll rename it to `dayActivities` and update its one use in the `Select` call.

This is a pure rename. The null-conditional checks, the month filter and the empty-collection fallback all stay as they are, so days outside the month and a null response or `Data` still produce no activities. No other file refers to a method-local variable, so nothing else needs to change. Existing calendar tests should pass without edits. If the project has none, a test should check that out-of-month days and missing keys give an empty `Activities` list.